The DbSet declarations in the VaultDbModel context are grouped under comments like "issue 22", "issue 19" and "issue 14". A Jet region is likewise headed "Jet (issue 20)", and a vendor purchase order region in the data layer models says "(issue 14)". These numbers tell a reader nothing about what each group is for unless they look up an outside tracker. They should be replaced with short descriptions of what each group covers, such as the sales channel, vendor or feature. Then the context reads on its own, and the labels stay meaningful when the tracker changes or goes away.

The context class declares its DbSet properties in clusters, and each cluster has a one-line comment. Most of those comments are just issue numbers. "issue 22" heads RakutenOrders, RakutenOrderLines, FlxpointFeedSettings and FlxpointProducts. "issue 19" heads the Newegg sets. "issue 16" heads OrderLeads, vwOrderLineItems and VendorOrderLines. The comments for 17, 14, 18, 20, 21 and 23 work the same way. One comment nearby already shows the better style: "the Jet jobs' name of ProductListingStatuses" explains what the ProductListingStatus alias is for. The issue-number labels only mean something to someone who can look up the tracker, so for everyone else they are noise.

My plan is to rewrite each label to name what its group serves, and to leave every declaration untouched. The labels follow from the members. The Rakuten/Flxpoint group becomes "Rakuten and Flxpoint". The NeweggOrders/NeweggFeeds group becomes "Newegg". ProductTestFreaksRatings, ScheduledExports, ProductParentAttributes and CnetDocuments become "TestFreaks, CNET and scheduled exports". VendorAccounts and OrderStatuses become "vendor orders". ProductListingShoppingFeeds, ChannelAdvisorOrders and EbayTransactions become "shopping feeds and ChannelAdvisor". The Jet, Sears and 3dCart/Signifyd groups get those names. For OrderLeads and its neighbours, the members alone do not reveal a shared purpose, so I will describe them as the SyteFen processor's jobs. Before settling on that I should check how those sets are actually used.

I considered dropping the comments entirely. That would lose the grouping, and the grouping does help, because it shows why one context carries so many unrelated sets. I also considered keeping the number next to a description. That keeps the dependency on the tracker, which is exactly what I want gone. A plain description is the smallest useful fix.

The same cleanup reaches beyond the DbSet comments. The region header "#region Jet (issue 20)" becomes "#region Jet". In the data layer models, "#region Vendor purchase orders (issue 14)" loses its suffix the same way. Region names are only editor labels, so renaming them does not affect compilation. I should still search the solution for any other "issue NN" markers so the convention ends up consistent. Some labels describe only part of their group. EbayTransactions sits under the shopping feeds/ChannelAdvisor label, and SearchSpringProducts sits under 3dCart and Signifyd. The label should fit the group's main purpose without claiming to list every member. I am not moving declarations around in this change, because reordering would make the change noisier.

No behaviour changes here. The property names, their types, the ProductListingStatus alias and the stored-procedure helper that takes the @vendorId parameter all stay exactly as they are. So the only real test is that the solution builds and the existing tests still pass. A useful check afterwards is a search for "issue " in comments and region names across the data projects, which should return nothing. That would catch any marker I missed.